Several fields across the scripts have misspelled names. Examples are the position cache in the role animation controller, the temporary vertex array in the sprite mesh builder and the survivor list in the room script. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In RoleAnimController, the field postionTemp caches the transform's position from the previous tick. Update compares it with the current position using a 0.005 distance threshold to decide whether to walk, then overwrites it at the end of the method. The name is a plain typo. The same kind of slip shows up elsewhere: tempVers in the FireBird mesh code and surivorList in Room. I'm fixing them all in one pass so the spelling is consistent everywhere, and leaving each field's type and logic alone.

This field is private and unserialized, so renaming it does not affect saved scene or prefab data. Every reference is inside the class: the declaration, the distance check and the trailing assignment. The tempUvs field in the mesh code is serialized, but I'm not renaming it. I'm only renaming tempVers, which carries no attribute. No test can tell the versions apart beyond a successful compile. Walking should still toggle exactly as it does now.